Across the download kit, the code calls ToString() on values that are already strings: the current user's login name, library titles, error messages, list names, the referrer URL and a selected dropdown value. Static analysis flags these calls, and they make the code noisier to read. Remove the redundant conversions everywhere without changing how any page or class behaves.

In the archive download page, currLogin comes from myWeb.CurrentUser.LoginName.ToString(). Each library.Title passed to AddFolder and AddFile also gets .ToString(), and so does errmsg when it is built into the alert script. These members are already strings, so the calls add nothing. The same pattern shows up in the DownloadZip page (urlReferrer), in the classes that look up myWeb.Lists by ListName, and in the admin page (objList.ListName, ddlStatusValue.SelectedItem.Value). Concatenating downLoadId into the CAML query also works without the explicit conversion.

One behavioural edge exists. ToString() on a null reference throws, while passing the string itself or concatenating it does not. errmsg is already dereferenced by Replace just before, so nothing changes there. Library titles and login names are probably never null in practice. I will also do a few nearby cleanups: drop the unused strSite local, and in one class stop creating an AdminDownloadLibrary instance just to read ListName, using the class's own ListName member instead. A test should confirm that the same lists are found or created and that the alert and redirect scripts still hold the same text.